Several small getters read an extension value or build a result, store it in a throwaway local, and then return that local on the next line. The locals carry no meaning and make these one-step helpers noisier than they need to be. The code should read as one direct return, with behavior unchanged, including the null-when-absent results.

In the FHIR extension helpers, the Integer, FhirBoolean and FhirDecimal getters each call res.GetExtensionValue<T>(url)?.Value, store the nullable result in a local named i, and return it. The local adds no type clarification, since the declaration is var, and no debugging value. It also reuses a name that usually means a loop index. The same pattern shows up in the JToken helpers, SlowConvertToJObjectAndBack and the content log query, so I will collapse those the same way.

Returning the expression directly keeps the null-conditional chain exactly as it is. An absent extension, or one whose value is empty, still yields null. The explanatory comments about null handling and decimal scale stay where they are. Nothing changes for callers. Existing tests that check null for an absent extension and a round-tripped value for a present one should still pass unmodified.